The example encoder ignores the internal DTD of an input XML file. Entities declared there are then not expanded, so documents that use them do not encode correctly. Such entities should be expanded in the Fast Infoset output. No external DTD should be fetched.

Today the example builds its XmlReader with DtdProcessing.Ignore, so the document type declaration is simply dropped. Any general entities declared in the internal subset are never defined. References to them in the content probably cause the reader to fail or leave them unexpanded, and either way the output through StAXDocumentSerializer does not match the source. Switching to DtdProcessing.Parse lets the reader process the internal subset and expand those entities. The settings specify no XmlResolver, which the updated comment relies on to keep an external DTD from being read.

I still need to confirm that Encode skips the DocumentType node, since the writer has no way to represent it. The comment should say so and explain why Parse is used. A test should feed a file with an internal entity and check that the expanded text appears in the .finf output. It should also check that a file with an external DTD reference does not trigger a fetch.